Adding a follow-up to a quote from the quotes list has no test covering it. The flow goes like this: choose a quote, press F and Enter to open the follow-up list, click Adiciona, fill in the result and a note, then save. Nothing checks that the follow-up is stored against the right quote with the right client, operator, contact channel and follow-up flag, or that it then shows in the list. I want a test that drives this flow end to end. A regression here would quietly lose sales follow-up notes.

The tests in this class drive the quotes screen FK80. A quote row is seeded with SalesStart.Put. The list goes into number order through mxSeqNum. Keystrokes go through SalesStart.Key. Dialogs.Answer handles each modal form the flow opens. The neighbouring OnLines helper works this way already, using V and Enter to reach PCFK23. For follow-ups, F and Enter should open PCFK40_Lista_FollowUps, and its add button should open PCFK41_Add_FollowUp. One snag: on first use PCFK40 probably creates the PCFFLU table behind a message shown during Load. A clean test database would hit that message. So I create and index PCFFLU up front with the list's own xCreateFlu and xIndexFlu. That avoids faking the table and avoids answering a setup prompt that isn't what I'm testing.

The answers nest. The PCFK40 handler registers the PCFK41 handler, which sets sResult and sObs and clicks Salva. It also queues Dialogs.Press("OK") for the message that probably follows, clicks btnAdd, then waits with SalesStart.Until until k40 is enabled again. Only then does it record the grid's row count and click btnReturn. The grid probably has a fixed header row, so one follow-up should show as Rows.Count - 1 = 1. If that assertion fails, its message should include Dialogs.Seen, because an unexpected prompt is the likeliest cause.

Finally, the test reads PCFFLU and asserts it holds exactly one row. That row should have the quote number, the seeded client, operator "ADM", channel "TELEFONE", the entered result and note, and F_SEGUE "N". Operator, channel and flag are defaults I expect the form to fill in. If they turn out to differ, that is worth knowing rather than loosening the check.